No test checks that a newly started app respects the `-LogCategoryFilter` command-line argument. Launched headless with the filter set to Warning, only warning messages should reach the loggers and info messages should be dropped. That needs coverage, so the startup path that parses arguments is exercised the way a real launch would be.

In StartTests, the P/Invoke declarations NativeEngine_SetArguments and NativeEngine_SetFrameLimit are private, and so is the RepoRoot helper. RepoRoot takes the caller file path and goes up two directory levels. I want a test in the logging test class that drives a real start: set the current directory to the repo root, pass the "-Headless -LogCategoryFilter Warning" arguments to the native engine, cap it at 2 frames, and call XamarinMainActivity.OnCreate. Then it logs an info and a warning message and asserts that only "kept" reaches a MemoryLogger.

I could copy the DllImports and the path helper into the log tests. Making the existing ones internal is smaller and keeps one definition of each. Calling RepoRoot with no argument from another file makes CallerFilePath resolve to that other file's path. That file probably sits in the same directory, but it is better not to rely on it. The new test also needs to start from a state with every category disabled, as a fresh process would, and to remove the logger and re-enable all categories afterwards so later tests are unaffected.